The orphan-file cleanup deletes files for library entities that are added after the scan begins. Their GUIDs are missing from the snapshot taken at startup, so their files look orphaned. Before anything is deleted, the cleanup should confirm the file really has no owning entity, so that new media is not lost.

Right now `Initialize` builds `guidLookUp` once, on the library's dispatcher, from `CleanUpQuery` over `mediaLibrary.Entities`. The scan then walks the storage directories. Any file whose GUID is not in that set is a candidate, and `file.Delete()` is called on it. The existing comment already admits the problem: entities added after the snapshot are missing from it. Their files get treated as orphans and removed while the library still refers to them.

I could rebuild the whole snapshot periodically, but that still leaves a window, and it re-queries for every file anyway. The cheaper and exact approach is to ask the library again only for a candidate, just before deleting it. I run `CleanUpQuery` through `libraryAdapter.Invoke` at Normal priority, the same way the snapshot is taken, and check whether it contains `fileGuid`. If the GUID is known, I add it to `guidLookUp` so later files with the same GUID skip that query, and I continue without deleting. The deleted count still only grows on a successful delete.

A test should add an entity after initialization, then run the scan and confirm its file survives. A truly orphaned file should still be deleted.